The drawing helpers in the Draw class are hard to read and review. Sprite, the text drawing method and Layout all use locals named num, num2 through num8, value, vec, vec2, list, list2, list3 and item. A reader has to trace every expression to learn that one number is a line step, another a line's x offset, another the characters left to reveal. The same kind of naming runs through the loading helpers in DB. I want every local given a name that says what it holds, so future fixes to wrapping and alignment are easier. Rendering and layout must behave exactly as they do now.

Sprite builds a source rectangle from pixelRect or falls back to tex.Bounds. It takes an origin from originPx, or from originRel scaled by that rectangle's size, or zero. Then it defaults the scale to Vec.One and passes all of it to the batch's Draw. The text method lays the string out into lines and works out a line step from lineHeight or font.LineHeight. It finds the widest line's width as count times Advance minus scale, and counts down a character budget from progress. For each line it works out an x from the alignment. Each glyph is drawn at that x plus its index times Advance, with four one-pixel outline copies when an outline colour is set, and the method returns the bounding rect. Layout walks the string, handles c= and /c colour tags through a stack, splits on newlines and wraps once a line passes the maximum character count.

Nothing here is broken in behaviour. The trouble is that many locals have names that say nothing: num through num8, value, vec, list2 and so on. In the text method, num4 and num2 are both widths, one per line and one for the whole block, and the names give no hint which is which. In Layout, num3, list3 and num2 are the last space index, the carried-over tail and the tag end, and it takes a close read to tell them apart. That makes the wrapping logic risky to touch.

I'll rename in place and keep every expression as it is. In Sprite the names become sourceRect, origin and drawScale. In the text method they become lineStep, width, charsLeft, lineWidth, lineX, glyphRect, charX, charY, offset and left. In Layout they become lines, maxChars, tagEnd, line, lastSpace and carried. I considered also pulling the glyph-drawing or wrap-splitting into helpers, but that mixes a structural change into what should be a pure readability pass and makes review harder. Renames alone can be checked token by token. The DB helpers get the same treatment: startMs, pixels, text, key, loaded, file and entry. I'm keeping the names short and local so no signature or public surface moves.

Some edge cases need care so the renames don't hide a changed operator. The charsLeft post-decrement must stay as it is, so the check still reads the value before decrementing. The comparison against maxChars stays strictly greater-than. The lastSpace > 0 test stays as is, so a space at index 0 still falls back to carrying only the last character. The Substring bounds tagEnd - i and tagEnd - i + 1 must keep their exact arithmetic. Centering per line still rounds the half width, but the returned rect's left edge does not round, and that difference has to survive. The returned height still uses lineStep times lines.Count.

One thing to watch is shadowing. The parameter names x, y, scale, color and font are already taken, so none of the new locals may reuse them. The lambda parameters l and p stay as they are. In LoadLocale the parameter is called locale, which is why the old local was locale2, so the new name loaded avoids that clash. The out variables in IntStringCache and Join are scoped to their methods, so renaming them is local too.

The tests should pin down behaviour and not names. For Layout, they should cover wrapping at a space and hard-breaking a word with no spaces, colour tags including an unmatched /c, and newlines. For the text method, they should check the returned Rect for left, center and right alignment with a multi-line string, and that progress limits how many glyphs get drawn. Running these against the code both before and after the rename should give the same results.